In the budget comparison report, a project's budget figure comes from adding up plan totals line by line. It should reflect the plan: each budget plan's headcount times its per-head total, counted once per plan. The budget must not depend on how many slot lines were generated.

Inside the per-project grouping, `bud` currently sums `l.Plan.Total` over every line in the group, vacant and filled alike. Several lines can point at the same `Plan`, since a plan is probably broken into one line per slot. So the budget equals "number of lines × Total", and that is only right when the slot count happens to match `Headcount`. If a plan has more filled lines than headcount, or fewer slots than headcount, the project budget drifts. The fix is to take the distinct plans in the group and sum `p.Headcount * p.Total` for each.

I need to check how `Plan` equality works. `Distinct()` uses its `Equals`. If it is a record with value equality, two genuinely separate but identical plan rows would collapse into one. I also leave `grossBud` and the net counterpart alone. They deliberately sum per filled line to compare against actual cost.

A test should build a project whose plan has a headcount that differs from its line count. It should then assert that the budget equals headcount × total and that vacancies do not change it.